The screens that take a reference fasta (BWA, GraphMap, Platypus, SNVSniffer) check whether the reference exists using the name shown on screen. After a reference is picked, the screen shows only the file name while the full path is stored separately. So the check resolves against the current folder and can reject a valid reference or miss a missing one. Platypus and SNVSniffer also do not check the reference at all before running. All four should reliably stop when the chosen reference file is missing, including when it is deleted after being chosen.

Each screen's validator tests File.Exists on its own ReferenceFasta property. That property only holds the display name once the dialog has run, and the full path goes into dat.ReferenceFasta along with the Linux path. The check therefore resolves a bare file name against the current working directory, which is not the reference folder. I'm switching the existence check to dat.ReferenceFasta in all four view models. I'm keeping the "Required" check on the displayed property because an empty screen value still means nothing was chosen. I'm not copying the full path into the display property instead: that would change what the user sees, and dat already holds the path that actually gets run. Platypus and SNVSniffer only validate ReferenceFasta when the property changes, so their CheckParameterImplement also needs to validate ReferenceFastaName.

The test helper currently puts the full path on the screen, which hides the bug. It should do what the dialog does: file name on screen, full path in dat. It also needs to take an optional path. The existing GraphMap invalid-parameter test then has to set up a CommonDat and use the helper. The new test creates a real fasta, chooses it on all four screens, and deletes it afterwards. It then asserts every screen stops on ReferenceFasta. This pins the case where the choice was valid but the file vanished before running.